In the two-closures condensation calculation form, the graph ignores the temperatures and inside humidity the user picks. Typing an interior or exterior temperature, switching between heated/unheated local or ground/exterior, or choosing humid versus non-humid interior redraws the graph, but it still shows values derived from the locality data rather than the chosen ones. The locality temperatures are also read through the closures' database connection instead of the work's. The graph and its condensation check should reflect exactly what the user selected, and use the work's locality data wherever the closures come from.

Right now every handler that changes a temperature or the inside humidity does the same thing. It sets Te, Ti or dHumedad_int on pnl_Grafico_Dos_Peches and then calls the panel's pintar_borde directly. This happens in the GotFocus-style handlers that pick which box is editable, the LostFocus validators, the humidity radio buttons and the closure load in cbx_Nome_Peche_SelectedIndexChanged. As I understand the panel, it doesn't draw from those fields as they stand. It works from its locality structure, Temperatura_e_Presion, and from its own inside temperature and humidity (Ponher_Temperaturas, Hr_int), and it sets Te and Ti from those. So whatever the form writes into Te or Ti before drawing gets overwritten, and dHumedad_int never reaches the value the panel actually uses. That is why the graph doesn't follow the user's choices.

I don't want to change the panel's own pintar_borde. Other forms probably call it and rely on it computing from the locality. Patching each of the roughly dozen call sites with the same synchronising lines would be repetitive, and one of them would drift. So I'll give the form a private pintar_borde with the same name and have every existing call use it. The call sites stay one line long. The helper copies the panel's Temperatura_e_Presion into a local and sets T_localidad to the panel's Te. It sets Hr_localidad from dHumedad_ext times 100, since the structure holds a percentage and the panel field holds a fraction. It recomputes P_Sat_localidad with pasar_Temp_a_presionSat for that temperature and assigns the structure back, because it is a value type and editing it in place would do nothing. Then it calls Ponher_Temperaturas with Te, Ti and that humidity, sets Hr_int from dHumedad_int times 100, and only then calls the panel's pintar_borde. I set Hr_int after Ponher_Temperaturas because that call probably resets the inside humidity. I still need to check that pasar_Temp_a_presionSat can be reached unqualified from this form.

The second problem is in the localization read. The query on Datos_Localizacion runs inside the check that conexion_P is set, yet it goes through acceso_bd, which points at the closures' database. When the closures come from a different database than the work, the temperatures are taken from the wrong place. I'll create a separate Acceso_datos instance, point its conexion at conexion_P, and run the query through that. The existing handling of resultado and the read of only the first row stay as they are.

Some behaviour stays as it is and isn't part of this fix. The GotFocus handlers still assign through CInt, so fractional temperatures round to whole degrees there and a non-numeric text still throws. The LostFocus validators still fall back to the last accepted value, which is 0 until an edit is accepted. The new helper uses whatever Te holds at that moment, so it inherits both behaviours unchanged. After the initial load I'll leave pintar_mat as is and only route the following border draw through the helper.

I need to be sure every direct call to the panel's pintar_borde in this form goes through the helper, or the graph will behave differently depending on which control triggered the redraw. I also want to confirm that dHumedad_ext always has a sensible value before the first draw. If it were still zero, the exterior humidity would come out as 0 percent.

A test should change an exterior temperature box, leave it, and check that the panel's locality temperature and Te both equal the entered value and that P_Sat_localidad matches that temperature. Switching interior humidity between the humid and non-humid options should leave Hr_int at 85 and 75. Selecting the heated versus unheated interior should leave Ti at the chosen box's value after drawing. With conexion_P pointing at a database whose Datos_Localizacion differs from the closures' database, the loaded temperatures should be the work's.